The pillbug Burrow skill script has drifted from the other hero skill scripts and carries dead weight. Its Update loop both marks each stage done and runs it, so a stage method called from anywhere else would run again when its time comes. It also fetches components it never uses. It depends on an "EnemyFeedback" child that the effect no longer needs. And it switches the hole renderer on and off when only its alpha should change. I want each stage to own its "done" state and each stage's follow-up steps, with the burrow, resurface and armor sequence staying the same.

Right now `Update` in `NetPillbugBurrow` checks `timeToSkill` against `timeToPass1` through `timeToPass4`. For each stage it sets the matching `didPassN` flag and then calls the stage method. The third stage calls both `OpenHoleOut` and `BringPillbugBack`, and the fourth calls both `BringArmor` and `Finished`. So the bookkeeping and the pairing of steps live in the caller. The stage methods themselves don't know they have run. If any of them were invoked another way, the flag would stay false and `Update` would fire that stage a second time. The Phoenix and FlashBomb/Firebomb scripts have the same shape, so I'm bringing them all into line together.

My plan is to have each stage method set its own flag as its first statement. `SkillPass1` sets `didPass1`, `SkillPass2` sets `didPass2`, `OpenHoleOut` sets `didPass3` and `BringArmor` sets `didPass4`. The paired steps move into the stage that owns them: `OpenHoleOut` ends by calling `BringPillbugBack`, and `BringArmor` ends by calling `Finished`. `Update` then shrinks to one guarded call per stage. I prefer this to keeping the flag-setting in `Update` and adding guards inside the methods, because that would leave two places deciding whether a stage ran. The order of side effects is unchanged: the hole still plays DEACTIVATE before the hero resurfaces, and the armor animation and `ArmorDown` still come before `Finished`. Setting the flag at the top of the method rather than just before the call makes no difference within a single frame.

Several passes can come due in the same frame, for example after a long hitch. They still run in order 1 to 4, because `Update` checks them in that sequence and each one's flag is set as it runs. The `isUnder` pile-follow line in `Update` stays where it is.

In `Start`, the `NetSkillPosition` and `NetSkillTargets` lookups feed fields that this script doesn't appear to read. I'll drop those assignments, and I still need to check whether the field declarations are referenced anywhere before deleting them. The `EnemyFeedback` transform is only positioned, shown and hidden. I'm removing every use of it: the `Find`, the activation in `BringPillbugBack`, the shared position assignment with `explosion`, and the deactivation in the armor cleanup. That leaves `explosion` as the only hit feedback. The `enemyFeedback` field declaration likewise needs a look. The explanatory comments in the stage methods go too, since the method names and flags now carry that meaning.

For the hole, `UpdateAlpha` currently toggles `holeRenderer.enabled` based on whether alpha is above zero, and the reset method forces it off. I'm removing both, so visibility is controlled only through the material's alpha and the renderer stays enabled. I should confirm the hole material actually renders fully transparent at alpha 0. I also need to check what state the prefab leaves the renderer in, so the hole doesn't show at full strength before the first `UpdateAlpha(1)`.

A test should advance `timeToSkill` past all four thresholds in one step and assert that each stage runs exactly once, in order. It should check that resurfacing and `skill.ApplyEffectCurrent` (on non-clients) happen right after the hole closes, and that `Finished` follows the armor step. It should also call a stage directly and confirm `Update` does not repeat it. Finally, it should confirm that setup no longer fails when no `EnemyFeedback` child exists.